Pivot table conditional-format (or data-point target) matching in GrapeCity.Documents.Excel compares a field id against the wrong property of the data-field source. As a result, headers and items are matched or rejected based on the aggregation function rather than the field they belong to. Formats scoped to a data field apply to the wrong cells or are skipped. Matching should depend on which field an item comes from.

The matching routine has four places that compare fieldId with a member of an mdz object: two where an item's mdz decides hasMatch, which then checks dp.Targets (empty, or containing itemInfo.mdy), and two in the final checks on ds.Source.mdz. The first of those final checks rejects a header whose own field matches and whose SortMode is 0 when there is no aggregate, grand total or axis total. All four compare fieldId against mdz.DataFunction. That is a function code, not a field index, so the equality holds only by coincidence. A field with index 0 would probably collide with a common function value, and other fields never match. The fix is to compare against mdz.FieldIndex in all four places, including the inequality in the return expression, so the logic stays symmetric.

I keep the surrounding conditions as they are: the null checks on mdz and ds.Source, the dp.Targets test and the SortMode gate. The unrelated Sheet property change in another file, from IWorksheet2 to Worksheet3, does not affect this logic. A test should build a pivot with at least two data fields that use different functions. It should target a rule at one field, check that only that field's cells match, and check that the SortMode-0 header rejection follows the field rather than the function.